When a single push batch of stock-in documents includes some entries sourced directly from inbound notices (StkInNotice) and others sourced through receiving documents whose entries point back to inbound notices, the notices behind the receiving documents are never loaded. Those entries come out without their inbound-notice data and without the notice's warehouse area. Both source kinds should be resolved in the same batch so that every pushed entry carries its inbound-notice information and warehouse area, whatever mix of sources the batch has.

Right now the handler first loads inbound notices found directly from the source IDs into inNoticeList. It runs the receiving-document fallback only when that list is empty and receiveList is not. So in a mixed batch, the notices referenced by receiving entries (SrcBillKey "StkInNotice") are skipped completely, and the comment above the block admits as much. The fallback also overwrites inNoticeList rather than extending it. That was harmless while the branch could only run on an empty list, but it would drop the directly found notices once I remove the guard.

My plan is to gate the block only on receiveList.Count > 0. I'll filter the IDs gathered from receiving entries against notices already in inNoticeList so no notice gets queried or added twice. The query result gets concatenated onto the existing list instead of replacing it. When no new IDs remain, inNoticeList stays as it is rather than being reset to an empty list. That reset matters: the old code set it to a new empty list, which would now throw away the direct hits. The comment needs rewriting to describe the new behaviour.

Further down, InNoticeEntry_WhArea is found by searching every notice entry for one whose EntryId equals p.SrcBillEntryId. For entries reached through a receiving document, p.SrcBillEntryId is probably the receiving entry's ID, not a notice entry's ID. The area lookup should use the inNoticeEntry that is already resolved for that row and read its WhAreaId. I still need to check that inNoticeWhAreaList is built after this block, so it covers the extra notices. A test should cover a mixed batch and confirm that both direct and receiving-sourced entries get their notice entry and warehouse area. It should also cover a notice referenced both ways, which must appear only once.